Every test class shares one running site. Because of that, the classes run one after another, and state one class leaves in the database or the upload folder can leak into the next. Each test class should get its own freshly started site, with its own database and upload folder, so the classes are isolated and xUnit can run them in parallel.

Today every test class carries the Site collection attribute, so xUnit builds a single Site and injects it into all of them. That Site exposes a Shared Port read from BPAMS_TEST_PORT, else 18080. One shared instance means one port, one database and one upload folder for every class, and the collection serialises the classes. To isolate them, I let each class take Site as a class fixture instead, so xUnit creates one Site per class. I am not keeping the collection and resetting state between classes, because a fresh site per class is simpler and also allows parallel runs.

Several sites then cannot share one port. The Shared value becomes FirstPort, and each instance takes the next port through an Interlocked counter. Port becomes an instance property. That breaks any test that reads Site.Port statically, such as the clkDownload assertion in Issue7Tests, so it must use oSite.Port. Other test files still need a look for the same static use. A test should pin that the download URL carries this class's own port.